The prober job tests always connect the application as if the single-pin Access DH2 were attached, because the hardware options' prober entry is fixed at 7. We now want to run the same jobs, including Auto Offset, against the two-pin Access HF (entry 9). The connection setup has to allow another prober model so the HF's behaviour gets test coverage.

Today ConnectHardware in ProberJobTests builds the hardware defaults array by splitting GetHardwareDefaults. It sets h(0) to the tracker's entry, h(1) to "None", h(2) to the literal "7" for the prober, then h(3) through h(5), and hands the array to SetHardwareDefaults and g_OptHardware before calling the form's ConnectHardware. Because the prober entry is a literal, no other test class can get the application to connect as an Access HF. I do not want to copy ConnectHardware and RunWithHardware into a new class only to change one value.

So I will move the entry into a Friend Shared field that defaults to "7", and ConnectHardware will read it in place of the literal. The two-pin tests can set it to "9" around their call to RunWithHardware. Since the field is shared state, the caller has to put it back to "7" in a Finally block, or the tests that run after it would connect to the wrong model. A doc comment on the field will record what the two values mean. The existing DH2 tests should keep passing without change, and the HF run should show the application connecting with entry 9.